The profit (DB1) statistic gives wrong figures whenever the order factor (fFaktor) is not 1: only the purchase cost gets converted, not the net sales amount. The supplier statistic sometimes builds SQL without the join to the supplier order table, so queries fail or return nothing. The profit chart template also keeps an unfilled VAT-credit placeholder, which breaks the generated SQL. All three should work: the whole margin converted by the factor, the supplier order join present whenever it is needed, and the profit query free of leftover placeholders.

The margin formula in cFormelVerkauf_BetragMinusEK is bracketed wrongly. Inside the SUM, the division by ISNULL(tbestellung.fFaktor, 1.0) binds only to the purchase term, the fEKNetto (falling back to fVKNetto) times nAnzahl. The discounted sales amount, fVKNetto times nAnzahl times (1 - fRabatt/100), is left unconverted. So any order with a factor other than 1 subtracts a converted cost from an unconverted revenue. I want the whole difference, revenue minus cost, divided by the factor before summing. That means closing the subtraction group first and then dividing. Dividing each term separately would also work, but it repeats the ISNULL expression, so one division over the grouped difference is cleaner. With a factor of 1 or NULL the result stays the same.

For the supplier statistic, the check uses cNewSQL.IndexOf("tLieferantenBestellung") to decide whether the JOIN to tLieferantenBestellung still has to be added. That string is a prefix of tLieferantenBestellungPos, which the query probably always references, so the check finds a match and skips the join even when the header table is missing. I want a whole-word match, so a regex with word boundaries around the table name. Word characters cover letters and digits, so "Pos" right after the name no longer counts as a match, while "tLieferantenBestellung." or a following space still does. The regex match is case-sensitive, as the old IndexOf check was, so behaviour for references written in a different case does not change. That probably deserves a look later but is not part of this fix.

The Gewinn (DB1) template is built by chained Replace calls that handle #TYP#, #REPLACEWITH#, #FORMEL# and #MWST#, but not #MWSTGUTSCHRIFT#. That placeholder probably appears in the shared template and stays in the SQL. I replace it with an empty string, the same as #MWST#, because profit is net. Order is not a concern: "#MWST#" is not a substring of "#MWSTGUTSCHRIFT#", because the G follows directly after MWST.

Tests should pin down a DB1 value for an order with a factor such as 2, where the expected margin is (revenue minus cost) / 2. They should check that a supplier query referencing only tLieferantenBestellungPos gets the header join, and one already naming tLieferantenBestellung does not get it twice. They should also check that the profit SQL contains no '#' placeholders.